When a rider picks a specific taxi company in the booking panel, the booking request still goes out with the active region's default company. The ride should go to the company the rider chose. A test should prove the choice carries through to the assigned driver and the recorded trip.

The booking message builder fills CompanyKey only from _activeBooked.ActiveRegion?.Company?.CompanyKey, falling back to 0. Any company the rider taps in the picker is ignored. The server therefore assigns a driver from the region's default company, and the existing test quietly expects the hardcoded plate "30A-123.45". I'll prefer _activeBooked.Company?.CompanyKey when it is set and otherwise keep the region company and then 0. A booking where nothing was picked behaves as before. I still need to check that the picker actually assigns _activeBooked.Company, and what happens when only a parent group is chosen rather than a child company.

The test should drive the real path. It opens the group logo named after BelroZo Green's parent and selects "BelroZo Green". It checks that the panel shows that company's reputation, then books. It then expects the plate of the seeded driver whose CompanyId matches Green's CompanyKey, not a literal. It also asserts that the last trip's CompanyId equals Green's key, which pins the routing.